The mesh code that marks selected edge endpoints, searches for edges, decides whether a joint chain can be welded, and filters vertex loops no longer builds. On edges and vertices, the check for whether an element still belongs to its component is now a method call, not a property. This file still reads it as a property. The goal is for these edge and loop operations to build again and behave exactly as they do now.

Six places in this file test whether an element is still part of its component by reading `ContainedInComponent` as a property. Five are on `Edge`: the pass that sets `generalFlag` on both endpoints, the per-vertex pass after it, the two edge-search loops, and the joint-chain check that sets `disable` and breaks. One is on `Vertex`, where the next round's loop is rebuilt from only the surviving vertices. Since the membership check is changing into a method, each of these reads has to become a call. Other files are making the same conversion, and `IsHidden` is turning into a call there too. The new code calls a static `BaseVertex.ContainedInComponent(...)`, so I probably want the instance call to share that logic rather than keep a separate property alongside it.

I keep the conditions exactly as they are: `if (x.ContainedInComponent())`, and `== false` in the weld check. Only the syntax changes, not the meaning. I still need to check whether other callers in the project read the old property, because any that do will stop compiling. A test should confirm three things. Endpoints shared by several selected edges are still counted once. A chain that contains an edge already removed from the component is still not welded. And vertices dropped from the component fall out of the loop, so later indices into it stay valid.